When the list of line patterns for a layer is refilled, the combo box resets its selection to the first entry. That reset fires the pattern-changed handler, which tells the mediator the user chose a new line pattern. The user has not chosen anything. Only real user selections should update the mediator.

Today onPatternChanged reads the selected ComboBoxHelper from comboPatternsForLayer and passes its LinePattern to mediator.setNewLinePattern. The method that fills the combo adds one helper per pattern in the enumeration and then calls setSelectedIndex(0). That call raises the same change event, so every refill pushes the first pattern into the mediator as if the user had picked it. An `insideChange` flag appears to exist already for this purpose. I set it around the setSelectedIndex(0) call and have the handler return early while it is set. That keeps the handler in place, which is simpler than detaching and reattaching it. I should check whether the field is declared and used elsewhere in the class, because I reuse it rather than adding a new one.

Edge cases: if setSelectedIndex throws, the flag stays true and later user changes are ignored. A try/finally would guard against that, though throwing is probably unlikely right after items are added. If the pattern list is empty, setSelectedIndex(0) may fail. A test should pin down two things: refilling the combo does not call setNewLinePattern, and a later user selection still does.